Two settings are parsed wrongly. A nested Directory value such as "/a/b/" loses its inner slashes and becomes "ab", so the JSON-RPC endpoint points at the wrong place. The folder taken from ResponsePath can also come out wrong when the file name text appears elsewhere in the path. Nested directories and response paths like these should work.

At present the server URL is built by adding a trailing slash to the domain and then appending Directory with every "/" removed. That means "/a/b" collapses to "ab" and there is no way to configure a multi-level directory. Trimming slashes only at the ends keeps the inner separators and still avoids doubled slashes next to the domain and next to the trailing slash added before "json.rpc". An empty Directory still gives an empty string, so that case behaves as it does now. The comment has to change to describe the new result.

For ResponsePath, the folder is found by taking the last backslash segment and calling Replace to remove it. Replace removes every occurrence of that text, so a path like "C:\out.txt\out.txt" loses text in the middle. Cutting the string at LastIndexOf('\\') + 1 removes only the tail. If there is no backslash, this gives an empty string, and the existing IsNullOrEmpty check then skips the Directory.Exists test, as it does today for a bare file name.

Tests should check that "/a/b/" becomes "a/b", that the folder comes out right when the file name repeats inside the path, and that a path with no backslash gives an empty folder.